The two aggregator withdrawal tests each build the same fixture from scratch: an admin user, a bank with a freshly generated code, an aggregator merchant, and two merchants that belong to it. Only the code prefix differs between them. This duplication makes the tests longer than they need to be. It also invites drift if the setup changes. Adding further aggregator scenarios would mean copying the block again. I want this setup written once and shared by the tests. Each test should still get a distinct bank code and access to every piece of the fixture it relies on.

Right now, An_aggregator_withdraws_its_merchants_balance_within_it_and_is_refused_above_it and Ticking_one_merchant_on_the_aggregators_page_selects_that_merchants_amount_only open with the same six lines. The block fetches the admin through CubeServerTests.AdminUserId. It builds a code from a one-letter prefix plus seven upper-cased characters of a GUID. It creates the bank with ApprovalPipelineTests.NewBank. It then creates an aggregator with isAggregator set, and "First" and "Second" merchants pointing at it. The only variation is the prefix, "A" in one test and "T" in the other.

I plan to move this into a private static helper in the test class that takes the prefix. It returns a tuple of admin, code, bank id, aggregator, first and second, and each test deconstructs what it needs. I considered a shared class fixture or constructor setup instead. That would give both tests the same bank, though, and they each post their own Movement amounts against their own merchants, so sharing a bank would couple their balances. A per-call helper keeps each test isolated with its own GUID-derived code. Returning a tuple rather than a small record type keeps it lightweight for two callers.

The tests need different parts of the fixture. The first test does not use the code, so it discards that element with an underscore. The second test uses the code to build the agg_ user name, so it keeps it. The merchant names ("Aggregator ", "First ", "Second " plus the code) and the isAggregator and aggregatorId arguments must stay exactly as they are, because assertions further down may depend on them. The helper creates the aggregator before the two merchants, since they need its id, and the tuple evaluates its elements left to right, so "First" is still created before "Second".

Nothing outside this class needs to change. The existing tests themselves are the check: both should still pass unchanged after the refactor, with each run getting a distinct bank and its own merchants.